Two News Settings syncs started close together can both get past the "sync in progress" guard and run at once, marking and sweeping the same rows at the same time. The same flaw exists in the other sync classes. Only one News Settings sync should run at a time. The existing 30-minute stale rule still needs to let a run through when an earlier one never released the guard.

Today `SyncItems` reads `Constants.dblckIsNewsSettingsSyncInProgress` and its start time, then enters the try. It awaits `IsItemsModifiedSinceLastSync`, and only after that await does it raise the flag and stamp the time. Between the check and the set there is an await, so a second caller can read the flag as clear and go on too. Both then run `MarkItemsDeleteAsync` and the saves together, and each can sweep rows the other meant to keep.

I will make check-and-set one step. The stale check and the raising of the flag and start time go together under a private static lock object, before the try. No await happens inside that block, so a plain `lock` is allowed and enough; a `SemaphoreSlim` would add nothing here. The early `return -1` for a fresh in-progress flag stays outside the try, so it does not reset another run's flag. One cost is that a run with no changes now holds the flag during the change check and returns -1 with it still set. The finally probably clears it, but I need to confirm that. The comment about the ordering has to be updated, and the other sync classes get the same treatment. Tests should check that two concurrent calls let only one through, that a missing or 30-minute-old start time still allows a run, and that the flag is clear after a no-change run.